The stopwatch in the warm-up block is named `frame1`, which suggests it times one frame. It actually measures the whole warm-up and feeds that figure to the debug report. The local should be renamed so its name says what it times, and behaviour should stay the same.

Right now the warm-up path sets `_for` and clears `_ready`, samples `ScreenAlpha()` into `alpha0`, and starts a Stopwatch called `frame1`. It then runs the counting work inside the try, which increments `n`. Afterwards it sets `_ready` and schedules `_nextScan` three seconds out. If the debug directory exists, it starts the `Report` coroutine with `n`, the stopwatch's elapsed milliseconds and `alpha0`. The stopwatch covers the entire warm-up span, not a single frame. The name `frame1` suggests otherwise and could mislead anyone reading the report's timing figure.

I'll rename the local to `warmTime` and update its only use, in the `Report` call. This is a rename only. The stopwatch still starts in the same place, is read in the same place, and passes the same value in the same argument position. Because the variable is local, nothing outside this method needs to change. No test is needed beyond confirming that the code compiles.